In AudioPoolManager, the stop method and IsAudioPlaying each work out on their own which pool slot Play used last. The same cursor arithmetic sits in two places, so any later fix to one can easily miss the other and leave them disagreeing. The rule should live in one place, and behaviour should stay exactly as it is.

Both the stop method and IsAudioPlaying read pools[audioID].cont. If it is above 0 they step back one. If it is 0 they wrap to poolSize - 1. Stop then calls Stop on that source if it is playing, and IsAudioPlaying returns that source's isPlaying. The logic is the same in both, and only comments tie them together. I'll move the calculation into a private helper that takes the audio ID and returns the slot index. Both callers will use it, and the doc comment will sit on the helper. I'm keeping the int audioID parameter rather than the enum because both callers already cast the enum to int first.

This is a pure refactor. The wrap at cont == 0 and the decrement for any cont above 0 stay as they are. Nothing else needs to change. A test should check that after a Play the slot index is the one before the cursor, including the wrap when cont is 0. It should also check that stop and IsAudioPlaying always target the same source.